The memory export and import code spells out its block sizes, packet counts and file header as bare literals: 4612 for a scene, 2892 for DSP, 2300 for DFX, 3276 for GEQ, 24 scene slots, 30 packets and the "T20MemoryExport-" header. The same figures appear again in the receive checks, the file writer, the file loader and the progress bar. If one copy changes and another doesn't, exports will be rejected or files will be misread. These places should use the project's shared definitions. Behaviour, file format and packet handling must stay exactly as they are now.

Right now this file checks and copies memory blocks using hard-coded numbers. The receive path waits until m_recCmd reaches exactly 4612, 2892, 2300 or 3276 bytes, depending on the type byte at index 9, and then hands the buffer to converToData. The export handler accepts scene packets 1 to 24 of length 4612, DSP packets 25 and 26, DFX packets 27 and 28, GEQ packet 29, and the current scene at packet 30. Packet 30 triggers fExportMemoryToFile. The import acknowledgement path advances through scenes while memoryPacketU is below 24, switches to the fat channel at 24, and treats 30 as the finish. The writer emits the "T20MemoryExport-" header, and LoadMemoryFile skips 16 bytes before reading the blocks back in the same order. Both setBarMaxPos calls pass 30.

The figures themselves are not wrong. The problem is that each one is repeated in several places with nothing tying the copies together. The shared FinalConst definitions probably already hold these lengths and counts: EpromSeneLength, EpromFatDSPLength, EpromDfxLength, EpromGEQLength, MAX_SENEPRESET_NUM, MAX_MEMORY_PACKAGE and MEMORY_FILE_HEADER. Before I swap anything, I need to confirm each value matches its literal exactly: 4612, 2892, 2300, 3276, 24, 30, and a header of those 16 characters. A mismatch in any of them would quietly change which packets are accepted or shift every offset in LoadMemoryFile.

I considered adding local constants in this file instead. That would just create one more copy of figures that other parts of the project likely already depend on, so I'll reference the shared definitions directly. I'm keeping the scope to literals that have a clear named meaning. The fixed packet numbers 25 to 29, the loop counts of 2 for DSP and DFX, the 16-byte header offset in LoadMemoryFile and the 128976 size check stay as they are, because I don't have an obvious existing name for each. Those remain places that can drift, and the comments that mention 30 and 128976 stay accurate only while the values hold.

There are a few edge cases to get right. MAX_SENEPRESET_NUM has to serve two roles: the inclusive upper bound on the export side, where packets 1 to 24 are accepted, and the strict bound on the import side, where values below 24 send the next scene and exactly 24 moves to the fat channel. Replacing the literal keeps each comparison operator unchanged, so those semantics carry over. The current-scene checks use EpromSeneLength just as the scene checks do, because both are 4612. The completion check after the switch still tests packet number only, regardless of the type byte.

I'm not changing anything else. converToData, the CMDSender calls and the order of blocks in the file all stay untouched. Nothing beyond the literal-to-name swap alters control flow. It's still worth a quick search for other places that size m_sceneMemory and the other arrays, to make sure they agree with the same names.

A test should pin down the exact file format. An export built from known memory contents should produce a file that is byte-identical to one written before this change: same header, same length, same block order. Loading that file should restore every scene, DSP, DFX, GEQ and current-scene array unchanged. On the protocol side, a buffer should be dispatched only at each exact length with a matching type byte. The import sequence should move from scenes to the fat channel at packet 24, and completion should fire at packet 30.